On devices whose locale uses a comma as the decimal separator, such as German, prices in the store and gift data are read wrongly, for example "0.99" for a gem price or the dollar and RMB gift prices. The data files always write decimals with a dot. Prices should read the same on every device whatever its regional settings, so players see the right amount.

Right now LoadStoreGem and the GiftData loader call Convert.ToDouble on the price attribute strings with no format provider, so parsing follows the current culture. The doc comment on LoadStoreGem even says the price is parsed with the current culture's separator. On a de-DE device the dot is not the decimal mark, so "0.99" comes out as the wrong value. The fix is to pass CultureInfo.InvariantCulture to each Convert.ToDouble call for @price, @dollarPrice and @RMBPrice, and to reword the comment to say the invariant culture is used. I prefer this to switching the current culture at startup, because that would change how the rest of the UI formats numbers. I also prefer it to sending these through GameUtils.ToFloat, which swallows parse failures and returns 0 where Convert.ToDouble throws.

The integer fields parsed with Convert.ToInt32, such as id, count and payId, don't depend on the decimal separator, so I leave them alone. The same culture problem exists elsewhere: the scale in SoldierUnit, the altitude and scale values in WallEntity, and GameUtils.ToFloat all need the invariant culture too. Any other Convert.ToDouble or float.Parse call in the data loaders probably still needs a look. A test should set CurrentCulture to de-DE, load the data, and assert that the first store gem's price is 0.99f and that a soldier's scale and health bar position come out right. It should restore the device culture afterwards.